The level select screen has two problems. When the total level count divides evenly into full pages, the last page ends up with no buttons. When the highest unlocked level is the final level, placing the video marker can index past the end of the button list. Every page should show its levels, and the marker should not crash.

The page builder gives the last page total_level % button_in_page buttons. When total_level is an exact multiple of button_in_page, that is zero, so the final page is created but left empty. I compute what actually remains, total_level - i * button_in_page, which equals the remainder when there is one and a full page when there isn't. I'm not just special-casing zero because the subtraction states the intent directly. It assumes count_page is derived consistently, so that this value never exceeds button_in_page or goes negative. I should check that.

For the video marker, the guard checks level_current < maxLevel but then indexes lsButton[level_current + 1]. When level_current is maxLevel - 1, that reads past the end, assuming lsButton holds maxLevel entries, which I should confirm. The guard should test level_current + 1 instead. Tests should cover exact-multiple and non-multiple level totals, and level_current at maxLevel - 1.